The battle manager no longer builds. The shared enums it relies on (fight types, events, assist roles and common-config keys) have moved to a new home and their members have been renamed. Other battle and UI classes are being moved over at the same time. Until this class follows, the project cannot compile.

What's wanted is for the battle manager to compile against the current enum definitions while keeping its behaviour:

- the same events raised and subscribed,
- the same fight modes treated specially,
- the same assist roles auto-filled,
- the same config values read.

Today the class imports mw.Enums and refers to members that no longer exist. Examples are SCEvent.PAWN_DEAD and SCEvent.ON_FIGHT_ALLPAWNDATA_CREATED, EFightType values with EFT_ prefixes, AssistPawnType.Support, Attack and Default, and CommonConfig keys such as ARENA_FIGHT_FORCE_FACTOR and MP_FACTOR. The enums now live as nested types of ixtador.Enums. Neighbouring classes such as BattleSystem already import them with "using static ixtador.Enums", so I switch the import the same way. That keeps every unqualified reference like SCEvent.X or EFightType.Y working without prefixing each one.

The member mapping is the real work, and it has to preserve meaning, not just make names resolve. Here is how I map each group:

- **Events:** PAWN_DEAD becomes Pawn_Dead, used in both Subscribe and UnSubscribe. The paired calls in InitBattlePawnManager and EndBattlePawnManager must use the same member, or OnPawnDeadCheck will stay registered. The all-pawns-created notification becomes Battle_CreatePlayers.
- **Assist roles:** Support maps to ZhanQi and Attack to ZhanGu. The "not an assist" sentinel checked after CheckAssistPawnType becomes None, matching what BattleSystem now compares against.
- **Config keys:** these map to JinJiChangMaxHPFactor, JJCMPGetFactor, FubenStarGetThroughHpPercent and FubenStarGetThroughWujiangDeathCount.

The fight types need care. YUANZHENG maps to GuoguanZhanjiang, JJC to JingJiChang, GUILD_FUBEN to GongHuiFuben and WORLDBOSS to WorldBoss. However, DALUANDOU and QUNXIONGZHULU both land on TianXiaDiYi, and GUILD_WAR and GUILD_PVP both land on GuildWar. LADDER maps to ShiLian. As a result, the auto-assist exclusion check and CheckJJCFightHPIncrease each end up comparing against TianXiaDiYi twice, and the exclusion check also compares against GuildWar twice. The repeated comparisons are redundant rather than wrong.

This collapse still needs a look. If the new EFightType has separate members for these modes, folding them together changes which fights get the arena HP/MP scaling and which skip auto-assist. I'll check the enum definition before settling the mapping rather than assume the merge is correct.

The other compile break is the calls to UserManager.GetArenaRealAttribConfig(wujiang, null, null). There is probably now more than one overload taking reference types in those positions, so a bare null is ambiguous. I cast the arguments to (List<Item>) and (Skill) so the call binds to the overload these monster, ladder, world-boss and training-ground paths have always used. I could add a dedicated no-equipment overload instead, but that widens UserManager's surface for no benefit. The casts keep the change local to this file.

Fallback behaviour in the refresh and config paths must be unchanged:

- A non-positive MP factor still falls back to 1.
- The death-count star is still kept while DeathPlayers.Count <= the configured value.
- In the assist-placement fallback, an unrecognised saved ID still takes the first listed Wujiang, and an empty list still places nothing.

Outside this class, anything that subscribes to the created-players event or switches on these fight types has to move to the same names in the same pass. SUIFightSelectPanel, BattleSystem and PlayerPawn are already being migrated. I still need to go through the rest of the project for leftover references to the old mw.Enums names.

Testing mostly comes down to a clean build. Beyond that, a test should check the following:

- After init and end, the pawn-dead handler is registered exactly zero times.
- Each fight mode that previously got arena HP scaling still gets it.
- Auto-assist still fills both the ZhanQi and ZhanGu slots in ordinary fights and skips them in the excluded modes.